The return code from SendStrToLed is stored in a variable named `dual`, which says nothing about what it holds. Anyone reading or debugging the LED send path should see at once that this is the send result being logged and printed.

Right now the code sends the joined characters to the LED with SendStrToLed. The screen number is fixed at 1 and ramFlash is passed as the position. The call's return value goes into an int called `dual`. Then SendEnAbleToLed is called, and the value is passed both to logger.DebugFormat under the "发送结果" label and to Console.WriteLine. Nothing about the value is dual. The log label already calls it the send result, so the name misleads anyone tracing a failed send.

I only want to rename it to `result` and change its two uses to match. I am not changing the call, the encoding or the freeing of `dest`. The variable is local to this block, so nothing else depends on it. Behaviour is the same, so no new test is needed. A check that the logged value still equals SendStrToLed's return code would be enough.